When saving authorizations, a key can match the wrong stored authorization, because any stored code that merely contains the key counts as a hit. Separately, the list of IDs that were not inserted is not passed into the follow-up lookup correctly. Both should behave correctly so that authorization changes apply to the right objects.

In the loop over `dict`, each key is looked up in `prevAuths` with `AUTH_OBJECT_CODE.Contains(entry.Key)`. So a short key like "AB" can match a stored "ABC", and `Find` returns whichever of those comes first. Then `welrano` is non-null when it should be null, and the insert/remove decision for `val` is taken against the wrong record. I am switching to exact equality, which is what the comment really ought to describe. I keep it case-sensitive, as `Contains` is, so that is not a new difference. If stored codes can carry padding or a different case, trimming would be needed, and that still needs a check against the data.

Later, `oList.Add(notInsertIds)` probably adds the whole collection as one element and not the separate IDs. The query built from `oList` would then bind a single odd value. Adding each string one at a time fixes that. Tests should cover two things: a key that is a prefix of another stored code must not match it, and every not-inserted ID must show up in the query parameters.